Saving stars for a custom level in Normal or Hard difficulty can fail when the custom level list has not been loaded yet. The lazy-load step fills the wrong list, so the star update then indexes an empty list. Custom-level star progress should save reliably on first use.

In the star-saving method of GlobalVar, each difficulty branch checks whether its custom level list is empty before indexing it. For Normal it checks customLevelsNormal.Count, and for Hard it checks customLevelsHard.Count. In both cases it then calls getLevels(difficulty). That call probably fills the regular level lists, not the custom ones. So customLevelsNormal or customLevelsHard stays empty, and the access at levelNum - 1 probably throws. The fix is to call getCustomLevels(difficulty) in those two branches, so the list that was checked is the list that gets loaded.

The branch above Normal, probably Easy, is not visible in enough detail to judge. I still need to look at whether it has the same mistake. I also want to confirm that getCustomLevels fills these exact fields for each difficulty.

A test should start from empty custom lists, save a star on Normal and on Hard, and check that each saved starCount only rises and never drops.